The positioning/calibration control still talks to the camera with raw hex opcode values cast to OpCode: the calibration read and write, the predefined mounting list, and the dome profile preset name list. Nobody can tell from the call sites which RCP+ command is meant, searching for usages of a command misses these spots, and a typo in a literal would go unnoticed. The wanted outcome is that every device call in this control names its command through the project's shared opcode definitions and behaves exactly as before on the wire. A local variable in the tab-name abbreviation helper should get a clearer name along the way.

Right now the control calls Camera.Device.WriteDeviceValue and ReadDeviceValue with opcodes built by casting integer literals to OpCode. SaveValues writes m_vcaConfiguration.Buffer with 0x0C340C31. The calibration read passes a buffer with RcppDataType.POctet using 0x0C340C30. The load path reads 0x0C761030, and for PTZ cameras it also reads 0x0C6C0C30 with an extended timeout. Nothing about the behaviour is wrong. The trouble is that these four literals are the only places where the control's commands show up, and they say nothing about what each one does.

The project already has named opcode constants in RcppOpCodes. So I'll use RcppOpCodes.CONF_CAMERA_CALIBRATION_w and CONF_CAMERA_CALIBRATION_r for the calibration pair, CONF_PREDEFINED_MOUNTING_LIST for the mounting list, and CONF_GETPROFILE_ALGO_PRESET_NAME_LIST for the profile preset names. I could add private constants in this class instead, but that would duplicate a definition that belongs in one shared place, and it would still keep these calls hidden from anyone searching RcppOpCodes usages. Before I switch each call, I need to check that every named constant really has the value of the literal it replaces. That matters most for the _r/_w pair, since the two literals differ only in the last digit and swapping them would turn a read into a write. I also need to check that the constants are typed so they fit the OpCode parameter, or at least convert to it, so the existing overloads still resolve. If any of the four names is missing or its value differs, it has to be added or fixed in RcppOpCodes rather than worked around here.

Everything else around these calls stays the same: the IResourceView null check in SaveValues, the IsPTZCamera checks that set ReadTimeout to extendedTimeout, the reset of m_loaded[GetProfileAlgoPresetNameList], and the response callbacks. In the tab-abbreviation helper I'm renaming num to number. That is purely cosmetic. The TryParse of the text after the separator, the greater-than-zero check and the two-character fallback all keep their logic.

There are no new edge cases, because the values sent to the device should be identical. A useful test would record the opcode passed to the device for save, calibration read, mounting list read and PTZ profile list read, and assert that each one equals the numeric value the old literal had. That pins the mapping so a mistaken constant can't slip through. For the helper, a quick check on a numbered tab name and a two-word name confirms the rename changed nothing.